The plugin's load message hard-codes "ElriVan 1.1.9" instead of using the declared plugin name and version, so the log can go stale after a version bump. Dependency GUIDs, the minimum Jotunn version, and the "Syrino" category name are also repeated as bare string literals in several places. I want these identifiers and the log text to stay consistent from a single source.

Right now the Launch class declares its dependencies with literal strings: "2.30.1" for Jotunn, "Azumatt.LegacyBuildMenu", "com.maxsch.valheim.HammerTime" and "SyrinoCurrency.rwc". The startup log prints "ElriVan 1.1.9" even though PluginName and PluginVersion constants already exist on the class. The piece registration code in another file calls AddPieceCategory("Syrino") and assigns "Syrino" to Category in two places. A comment there admits it has to match SyrinoBuildMenuCompat.CategoryName by hand. When one copy changes and the others don't, the log misreports the version or the category silently splits in two.

My plan is to have the compat classes own their constants. SyrinoBuildMenuCompat gets MinimumJotunnVersion, LegacyBuildMenuGuid and HammerTimeGuid next to CategoryName, and SyrinoCurrencyCompat gets PluginGuid. Both the attributes and the registration code will reference these. Attribute arguments must be compile-time constants, so these have to be `const string`, not static readonly fields; I still need to check whether CategoryName is already a const. The log line will concatenate PluginName and PluginVersion. The values themselves must not change. A check should confirm that the resolved dependency GUIDs and the category name equal the previous literals, and that the log reports the current PluginVersion.